After an arena challenge, the battle report gives the defender's lost fame as the attacker's lost fame, not the value the server set for the defender. When the two differ, the report shows the wrong fame change for the defender. It should show the defender's own lost fame.

The challenge report in SceneAttack copies its fame fields from BattleLogManager.Instance. Fame_atk_win, Fame_atk_lose and Fame_def_win each come from the field of the same name. Fame_def_lost, though, is filled from Fame_atk_lose, which looks like a copy-paste slip from the line above it. So whenever the server sets different losing fame for attacker and defender, the report is wrong. The fix is to read Fame_def_lose for that field. The report field stays named Fame_def_lost. I won't rename it, because other code probably reads it under that name.

The test has to start a real arena challenge from the building's challenge button and drop one footman so the report gets built. It must first assert that Fame_atk_lose and Fame_def_lose differ, otherwise it can't detect the bug. Then it checks that CaculateChallengeGameReport returns Fame_def_lose in Fame_def_lost.